Each time a level scene that has the loader area is built, the cargo prefab is created again from scratch. That means duplicate cargo templates pile up over repeated level loads. Cargo should be set up once when levels are registered and reused by every level that needs it.

Right now the level builder, inside the block that creates the loader trigger, calls Engine.Prefab("cargo", Cargo) inline when it fills loader.load. Every Level(...) invocation that reaches that block builds a fresh cargo template. The scene lambdas in RegisterLevels run Level each time a scene is entered, so replaying or switching levels keeps producing new prefab objects. I probably shouldn't assume Engine.Prefab caches by name; I still need to check that. The safe move is to stop calling it per level.

I'll add a static cargo field on Scenes and assign it once in RegisterLevels, before the scene table is filled. The loader then points at cargo.transform. A lazy null check inside Level would also work, but RegisterLevels is already where registration happens, so creating it there is simpler. The catch is ordering: any path that builds a level before RegisterLevels runs would get a null cargo. A test should load the same level twice and assert that loader.load references the same single prefab both times.